The image pool tests find the engine in two separate ways, and each does its own ComponentModel.Singleton.GetService lookup and cast. EditorTests has its own Engine property, built on the IEngine3 service cast to IEngine. SvgTests has a second one that casts to IEngine3. Other test classes pick one or the other. I want a single place in the tests that yields the engine, and that place should go through the host's service accessors. That way the tests reach services the same way the host does, and the service-locator detail is not copied around.

At present EditorTests defines an internal static Engine that takes the IEngine3 service from Model.Singleton (an alias for the ComponentModel class) and casts it to IEngine. Its Table property and the auto-update test use it to get Frame.ActiveView, Projects.PrimaryProject and FileReferenceManager. SvgTests has its own Engine of type IEngine3, and ObjectMgr alongside it, both from ComponentModel.Singleton. A third file reaches the file reference manager through EditorTests.Engine. I am going to keep only SvgTests.Engine and back it, and ObjectMgr, with HostServices.Engine and HostServices.ObjectManager. This is probably right because the properties-dialog tests already go through HostServices.ObjectManager. I choose SvgTests over EditorTests as the home because it is already typed as IEngine3 and already sits next to ObjectMgr and Project. That means every member used through it (Frame, Projects, FileReferenceManager) has to be reachable on IEngine3, and I still need to confirm that.

After that, EditorTests no longer needs the Model alias. SvgTests swaps its ComponentModel using for PELTELOR.ElreVia.Host. Callers that go through EditorTests.Engine move to SvgTests.Engine. While I am touching the properties tests, I will inline the one-line Pool helper into Actions.FindObject. No behaviour changes, so the current tests are the check: the auto-update test must still read Embedded and AutoUpdateMode from the same reference, and Table must still find exactly one TreeTableView.